The page-break rules for the report sections each repeat the same inline check: the time-slice statistics page is chosen and the study has at least one time slice. That check appears in the Edited Data, Omitted Data, Dosage Response, AASI, BP Load, Hourly Average, Histogram and Study Comparison rules. If the rule for when that page appears ever changes, every copy has to be found and edited the same way, and one missed copy would produce wrong page breaks. I want this rule defined once and used by every section, with no change to how reports break pages today.

In the report-building code, each optional section decides whether to call SetPageBreakInRectangle on its rectangle, for example "rectEditedData" or "rectOmittedData". It does this by checking that no earlier page in the report will be rendered and that _multiplePagesSelected is true. The earlier pages are Summary, PatientInfo, Statistics, the time-slice statistics page, and then whichever sections come before the current one. Most of these checks are plain flags on currentReportFormat.ReportPages. The time-slice page is the exception. Its check is IsTimeSliceStatisticsPage && ABPStudyDataHelper.Instance.TimeSlices.Count > 0, because the page is only produced when the study actually has slices. That compound expression is repeated inline, wrapped in negated parentheses, in eight places: the Edited Data, Omitted Data, Dosage Response, AASI, BP Load, Hourly Average, Histogram and Study Comparison rules. The Study Comparison rule lives in AddStudyComparisonPage, not in the main method.

The problem is duplication, not a wrong result. The meaning "the time-slice page is actually shown" is spelled out from its parts every time. A later tweak, such as a new requirement for the slices, could easily reach some copies and not others, and the page breaks would then disagree between sections. The negation around a two-part AND also makes these already long conditions harder to read.

I'll add a small private static predicate, IsTimeSlicePageShown(ReportDataCollection), with a short doc comment saying the page appears only when it is chosen and the study has time slices. It returns exactly the current expression. Each inline copy becomes !IsTimeSlicePageShown(currentReportFormat). I'm making it static because it reads only its argument and the ABPStudyDataHelper singleton, not instance state. I'll place it just before the "Add subreport to parent report records" region, so the main method and AddStudyComparisonPage can both reach it. I considered a property on ReportPages instead. I'm rejecting that because the rule depends on study data held in ABPStudyDataHelper, and tying the report-format model to that singleton would be a worse coupling than a helper in this view model.

The behaviour should be the same, and I'll check it. The condition chains use &&, so moving the time-slice term into a method call keeps its position in the chain and its short-circuit order. Before, the term was evaluated only if the preceding flags were all false, and the same holds now. ABPStudyDataHelper.Instance.TimeSlices is still read at the same moments. So whatever happens today if TimeSlices is null still happens, no better and no worse. I'm deliberately not adding a null guard, because that would be a behaviour change outside this cleanup. I'll also leave the other flag checks alone. Folding them into a general "any earlier page shown" helper is tempting, but every section has a different list of earlier pages. Histogram, for instance, also excludes IsStudyComparisionPage. That would be a larger change needing its own review.

Nothing else needs to change. The method is private and only these call sites use it. I'll search the file for any remaining TimeSlices.Count > 0 next to IsTimeSliceStatisticsPage, so that no copy is left behind.

For tests, the useful thing to pin is the page-break decision across the four combinations of the time-slice flag and the slice count. The combinations are chosen with slices, chosen without slices, not chosen with slices, and not chosen without slices, with every other earlier page turned off and multiple pages selected. A break should be added to the first later section, such as rectEditedData, in every combination except "chosen with slices". A check that AddStudyComparisonPage follows the same rule would cover the second method.